When the digit font is missing from the fonts folder and cannot be copied there, either because no copy sits beside the program or because the folder cannot be written, starting the program fails partway through loading. The window should still finish loading, with the clock label in a fallback font.

Form1_Load resolves the fonts folder and copies "Let's go Digital Regular.ttf" from Application.StartupPath when the file is not already there. Nothing guards that copy, so an unwritable folder or a missing source file throws out of the load. The graph pane setup, the combo box filling and the ComCheckThread start all come after it and never run. The test harness has been hiding this, because its Window constructor copies the font into place before creating Form1. I plan to wrap the whole target-path resolution and copy in a try/catch that does nothing. That covers a failing Directory.CreateDirectory as well as a failing File.Copy. label2 then falls back to another font. I could check that str_source exists first, but that would not catch a rights error, so catching the exception handles both cases.

The harness pre-copy has to go, or the failure stays hidden. The load test should delete the font from the fonts folder before opening the window. The test host's own folder has no font beside it, so the copy fails for real. The test should then check that the code after the copy still ran. Checking that toolStripComboBox2 holds two items and that ComCheckThread is alive shows this, along with the existing Y-axis scale of -600 to 600.